The User, Organize, WorkGroup and OrganizeUser data classes each carry a copy-pasted cache-then-query routine and cache-clearing method, differing only in entity type, table name and sort order. Collapse this into one shared implementation so fixes and changes happen in one place while callers keep GetAll and ClearCache.

Today User.GetAll checks LorbeRia.Cache.IO under "LorbeRia_Data_User". On a miss it runs "SELECT * FROM RF_User" through a DataContext and caches the list for an hour. ClearCache removes that key. The other three classes repeat this exactly, only adding "ORDER BY Sort". The pattern is regular: the key is "LorbeRia_Data_" plus the model name, and the table is "RF_" plus the model name. So a generic abstract base over T can derive both from typeof(T).Name. The only per-class input is the order clause, passed through the constructor. User passes an empty string because its query had no ordering.

I prefer inheritance to a static helper because existing callers use instance methods on these classes, and those signatures stay the same. One edge case: an empty order leaves a trailing space in the SQL. That should be harmless. Model.User and the others probably need a parameterless constructor for the new() constraint, which is worth checking. Tests should pin the generated SQL, the cache keys matching the old strings, and ClearCache still clearing the right key.